In RecoveryEngine, the constructor parameter for the classic registration service is called just `registration`. Next to `launcherRegistration`, that name does not say which kind of registration it handles, so readers of the recovery code can mix the two up. The name should make plain that this dependency deals only with the classic registration, and behaviour should stay the same.

RecoveryEngine takes two registration dependencies through its primary constructor: an IClassicRegistration named `registration` and an ILauncherRegistration named `launcherRegistration`. With a primary constructor, the parameter name is also the name used in every member body. So in RemoveClassicRegistration the call reads `registration.RemoveLeftovers(...)`, which only says "classic" because of the method name around it. I want to rename the parameter to `classicRegistration` so it matches its interface and pairs clearly with `launcherRegistration`. I am choosing a rename over adding a private field with a clearer name, because an extra field would duplicate the captured parameter and add noise for no gain.

Inside the file, the only use I need to update is the RemoveLeftovers call. I should still search the rest of the class for any other bare `registration` reference before compiling. The constructor order and types stay as they are, so positional callers are unaffected. If any caller passes arguments by name, such as `registration:`, it would break, so that probably needs a quick search too. Behaviour doesn't change, and the existing recovery tests should pass unchanged.